Several run tests build their PlayerPrefs files by concatenating raw JSON text, with record entries double-escaped by hand. Examples are the day-six daily reward, the quest records that unlock jump charges, and the "No Hands" quest. These strings are hard to read, easy to break, and cannot easily be compared with the helper the menu tests already use to seed prefs from plain values and anonymous objects. The run tests should be able to seed prefs the same readable way. The game-over tests should too, so every test states the player's stored state clearly.

Today each of these run tests calls NewPrefs and then File.WriteAllText with a hand-built JSON string. Records such as DailyReward5 or Quest0 are stored as JSON strings inside the file, so their quotes are escaped twice. The quest case goes further: it joins seven generated fragments with string.Join over Enumerable.Range(7, 7). MenuTests already has a private Prefs helper that takes key/value tuples. It writes strings and ints as plain JSON values and serializes any other object with JsonSerializer into a string, which matches what these tests write by hand. That helper is private to MenuTests, and that is the only reason the run tests don't use it.

Rather than copy it into RunTests and GameOverTests, I'll move Prefs and its Put into the shared GameRun class as public statics. The tests already import GameRun with using static, so NewPrefs resolves from there. The move means GameRun needs System.Text.Json. MenuTests no longer needs that import, and GameOverTests no longer needs System.IO once its PlayerData entry goes through Prefs. For the quest test, the tuple element must be cast to object so the array matches the params signature. I'll then call ToArray on the projected sequence.

Edge cases need checking. The DailyRewardTimestamp is a string and DailyRewardStreak an int, so both stay plain values, which matches the old text. The game-over PlayerData used 600.0. Passing the int 600 inside an anonymous object should serialize as 600, and the game probably reads it as a number either way, but that's worth confirming. The anonymous objects' property order matches the old key order, which shouldn't matter anyway. The tests' assertions don't change. They pass exactly when the game reads the seeded state the same as before, which is the check that matters.